The test names and class summaries in the suite carry scenario codes such as C6_, C10_, S3_ and L1_, which point to a numbering scheme that lives nowhere in the code. These codes make the names harder to read and already disagree with the code: two tests in ClientTests both use the C3_ prefix. I want every test name and summary to describe its behaviour in plain words only, with the codes gone, so that the suite explains itself without any outside list.

In MainFormTests the summary ends its list of jobs with "(C6 to C10)". The five facts are named in the same style, for example C6_GroupsFileSavedAndOpenedAgainHoldsTheSameGroups and C10_PrinterQueueShowsWhatInstallAndRemoveReturn. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It also ties the file to a numbering that has begun to drift: ClientTests has two C3_ tests, and ServiceTests places S3_ after S6_.

I am dropping the prefixes and keeping the descriptive part of each name. I considered renumbering the codes so they match, but that keeps the dependence on an outside list and would need redoing every time a test is added. I am changing only the prefix and leaving the descriptive parts exactly as they are, so the history stays readable. The test bodies, the [Collection("Client")] attribute and the helpers such as ShowMainForm do not change.

The same edit has to go through ClientTests, MivolixTests, ServiceTests and the summary of EnhancementProcessorTests, or the suite stays half-converted. After the rename, no two methods within a class may end up with the same name. The two C3_ tests in ClientTests become GroupsEditedInTheMainWindowReachTheService and StripTextsWithoutAResourceEntryAreKept, so they do not collide. Any test filters or run scripts that match on the old prefixes still need a look. There is no new behaviour to test: the renamed facts should build and pass as they did before.